The file's using block has piled up namespace imports it no longer needs. Several of them point into AuctionStudio assemblies and helper namespaces this code never touches. That adds noise and hides the file's real dependencies. Trim the imports so they show only what the file actually uses, with no change in behaviour.

This file imports a long list of namespaces. Some are project helpers: ElviZa.Helpers.Tools, Connectors.Postal, Connectors.Shipping, Connectors.Tax.USSalesTax, DataManipulation, ZugFerd and ElviZa.BLL.XML. Others are AuctionStudio.AppBLL and AuctionStudio.UIHelpers. As far as I can tell, no type in the body resolves through any of them. The cleanup is probably part of a wider sweep, since several synchronizer and form files are shedding similar imports.

I'm only taking out directives, not moving code or adding aliases. If a removed namespace turns out to supply an extension method or a type I missed, the build will fail with an unresolved name. That makes a clean compile the real check, so I'll rebuild the whole solution rather than just this project. Extension methods are the edge case to watch, because an IDE's unused-import analysis can miss them. No runtime behaviour should change, so existing tests simply need to keep passing.